The exiting-passenger script stores the walker's yaw-only rotation in a field whose name says nothing about what it holds. The same unclear field name appears in the boarding-passenger script. Both should use a descriptive name so readers see at once that the vector carries only the heading.

In BusExitPassengerAI, each update points cur_trans at the current waypoint with LookAt. It then copies only the y Euler angle into a private Vector3, zeroes x and z, and assigns that vector to _tform.eulerAngles. The comment already explains that only the yaw is kept so the body never tilts toward a higher or lower waypoint. The field name, ipanii_vector, is unclear and does not reflect that purpose. I am renaming it to yawAngles, which says what it holds.

This is a pure rename with no change in behaviour. The field is private, so only its declaration and its uses inside this class need to change. BusPassengerAI has an identical field used the same way, and I am giving it the same name so the two walkers read alike. Any serialized data probably isn't affected, because the field is private and not marked for serialization. Still, it is worth checking that nothing reaches it by reflection. A test only needs to confirm that passengers still turn flat toward each waypoint.